The event tests only check giving up on a profile whose XP was earned in the same session. A match lost by giving up should never add XP or count toward a rank-up, whatever XP the server holds, so the test should also cover that.

Right now the test finishes a MatchEnd loss and then a GiveUpLocal loss, asserting XP stays at 40 and the Items store object is the same. It never shows that a profile reloaded from the server behaves the same way. In PlayerAccount the rank check compares the current XP against XP plus the pending gain before the xpLoss branch sets that gain to zero. So a give-up can still report rankedUp even though no XP is awarded. I am moving the xpLoss zeroing ahead of the rank lookup. Capping or special-casing rankedUp afterwards would be the other option, but that would only patch over the order problem.

In the test, I first assert the store is still the same object after the MatchEnd loss. Then I set the XP statistic to 90 through PlayFabServer.SetStatistic and call Account.Login. Login may rebuild the stores, so I fetch the store again. After the give-up, the test should show XP at exactly 90, coins unchanged at 560, two losses, and the store identity kept. I probably also want to check what 90 means for the rank definition.